In the project service code, the list that holds the parsed smart-home devices is named `als`. The name says nothing about what the list contains. It should be renamed to describe the parsed devices, so the comment above it and the code that follows are easier to follow, and behaviour must stay exactly the same.

The method materializes `SmartHomeDevices` into a list called `als` and calls `SetCommonParameters()` on each entry. It then passes `SmartHomeDevices` itself, not the list, to `SmartHomeDeviceParser.GetBuildingWithDevices` and on to the dictionary step. The comment warns that those later steps see the changed devices only if Parse returns the same instances on every enumeration. With a name like `als`, it is hard to see that this comment is about the parsed devices. I'll rename it to `parsedDevices`, which matches the wording of the comment.

I am deliberately not passing the list to the building and dictionary calls. That would change behaviour whenever Parse yields fresh instances, and this task is only about naming. The variable is local, so nothing outside this method needs to change. Sibling services get similar renames, such as `airly` and `subRange1` to clearer names. No new test is needed beyond confirming that existing tests still pass.